IncentiveManager has a few spots that are hard to read, and nothing is actually broken. There are redundant parentheses around a cast, a RemoveAll predicate that compares Collected against a local set to true, and a loop variable named "t" that hides what it holds. The cleanup should leave behaviour the same.

This is a readability pass with no intended behaviour change, part of a wider sweep that drops redundant casts, parentheses and namespace qualifiers in other classes too. In ProcessLinkReward, the parentheses around `result["response"] as string` add nothing. Removing them keeps the same null-on-mismatch semantics, so the switch on responseCode behaves as before.

The RemoveAll lambda assigns `bool t = true` and returns `i.Collected == t`, which is just `i.Collected`. Collapsing it is equivalent only if Collected is a plain bool. If it were a nullable bool the short form would not compile, so I'll confirm the type, though the existing code probably already implies bool. In the debug string builder that lists User.PendingIncentives, the local `t` holds either the ConfiguredIncentive's Name or the type name, so I'll call it `name`. The output text stays identical. For tests, I'd pin down that collected incentives are still removed and uncollected ones kept, and that the pending-incentive dump produces the same string.